The `Expected` getter in `LocalNetworkAccess` copies `ownerSid` into a local variable for no reason and then works only with that copy. The extra indirection makes the validation and the rule naming harder to follow. The goal is to tidy this up so the code reads plainly, with no change in which SIDs are accepted or how rules are named.

Right now `Expected` copies the primary-constructor parameter `ownerSid` into a local `sid` and uses only that local. It checks the `S-1-` prefix with ordinal comparison, caps the length at 128, and restricts characters to ASCII digits, '-' and 'S'. From the same string it builds a 16-hex-character SHA-256 prefix and the `org.ralroriaapp.windows:` owner. The local changes nothing. The parameter is never reassigned here, so reading `ownerSid` directly gives exactly the same results. I'll remove the alias and put the checks on one line ahead of the hash. Other files in this cleanup drop a redundant `(int)` cast and extra parentheses. That MainForm edit also stops assigning `tray.ContextMenuStrip.Font`, which does change behaviour and needs its own look.

The condition, the exception message and the hash input have to stay exactly as they are, because rule names like "RalroRia-" plus the hash probably match rules that are already installed. Any drift would leave those rules orphaned. Tests should confirm that a valid SID produces the same rule names and owner as before, and that a missing prefix, a length over 128 or a bad character still throws `InvalidDataException`.